The storage catalog interop code no longer builds against the current catalog and data-provider APIs. Catalog types have moved to a different namespace, and the DataStoreProvider constructor expects a different shape of argument. This procedure and its callers need to compile again so the backup tool keeps working.

This procedure builds three DataStoreProvider instances, for gxsver2, gam and default. Each gets an empty new Object[] as its last argument. The provider now expects an array of arrays there, one buffer set per cursor. These helpers define no cursors, so the fix is an empty new Object[][] in each of the three calls. I keep the arrays empty rather than inventing buffers, because that would mean touching the helper classes for no reason. The file also imports GeneXus.Programs.genexussecurity. None of the surrounding code appears to need it, and the namespace may not resolve any more, so I drop the using.

Related code is moving from GeneXus.Server.Common.Services.Data to NormeTra.Common.Catalog. The backup program now calls storagecataloginteropgetkbs with out instead of ref, and it uses BackupType.Diff in place of Differential. Those need to stay consistent with this file. SdtCatalogData and SdtKBCatalog still resolve here, but that is worth a check. A build plus a run of the set-inactive path should confirm the providers construct without error.